Some local names in this file don't say what they hold. `winVersionCheck` holds the OS version, not a check. `tskPropertyName` holds the key for the "autoreconnection enabled" RDP property, and "tsk" means nothing obvious. Readers have to work out what these are from the surrounding code. The names should say what the values are, with no change in behaviour, in line with similar naming cleanup elsewhere in the module.

Two locals in this file have names that don't match what they hold. In the RD version detection, `winVersionCheck` holds `Environment.OSVersion.Version`. That value is then tested for Major 10 with a Build threshold of 17623 to tell Server 2019 from 2016, and for Major 6 with Minor 3 for 2012 R2. It is a version, not a check, so `windowsVersion` reads better. In the RDP property handling, `tskPropertyName` holds "autoreconnection enabled". That entry is removed and then re-added as "i:0" to force automatic reconnection off. The prefix "tsk" is unclear, so `autoReconnectionPropertyName` names what the key actually is. I'm keeping these as locals rather than lifting the property key to a shared constant, because each is used in only one method and that keeps this a pure rename.

Nothing else should change. The comparisons, the 17623 boundary, the property key and value strings, and the remove-then-add order all stay as they are. Both names are method-scoped, so nothing outside these methods refers to them. A test, if wanted, only needs to confirm that the generated RDP properties still carry autoreconnection as "i:0" and that version detection gives the same results as before.